Several combined masks in MenuElement's MenuFlags enum have names that say nothing: gpy, gpf, gpp and gpz. The render and navigation code tests these everywhere, so anyone reading the focus, arrow or block-navigation logic has to keep going back to the enum to see what each one means. I want these four members to have names that describe what they mean: either focus bit, the help text's format-text bit, the two arrow bits, and the four block bits. Their values and the menu's behaviour must not change. This is purely a readability fix, in line with the similar renaming of InputSlot.ButtonFlags.

MenuFlags is a long-backed [Flags] enum. Most of its members already have readable names, such as Focused, FocusedAlt, ArrowBack, ArrowForward and BlockUp through BlockRight. The composites built from them do not. gpy is Focused | FocusedAlt, and Render tests it to decide many things: whether the selected-label style is borrowed, whether HoverSkin is used, whether the selection symbol is drawn, whether arrow sub-renders get focus, and whether the element grows the search origin or competes as a navigation target. gpf is FormatText << 1, which the enum's summary describes as the help text's FormatText bit. gpp is ArrowBack | ArrowForward, and it gates arrow drawing. gpz is the OR of the four Block bits. It decides whether an off-axis element is still considered in the search, and it also drives IsBlocked and PropagateBlock.

The cause is plain: these names carry no meaning, and the comments around them have to explain them. The summary comment above the enum spells out what gpy, gpf, gpp and gpz mean, and the comments in the search and PropagateBlock code say "flagged gpz" and "takes part in blocking (gpz)". Names that describe the meaning make those explanations unnecessary. So I'll use AnyFocus, HelpFormatText, Arrows and Blocks, and update the summary and the inline comments to match.

The same style of renaming is happening to InputSlot.ButtonFlags, where gxy, blo, gxz and so on become Analog, Mouse, ExcludedFromDevice and similar. That confirms a straight rename of the enum members is the intended approach. I could add helper properties such as IsFocused, but that would change call shapes across the many tests in Render and add indirection for no gain. I could also keep the old names as aliases, but that would leave two names for each value and invite the old ones back. A clean rename of the member, keeping the same defining expression, is the smallest change that keeps the values identical.

I am deliberately leaving gpq, gpr and gpl alone. Their meaning is less certain from the code. gpq is described as stopping arrows from writing the analog value, but I'd rather not guess names for them in this pass. The comment about gov, gox and gpl in the selected-style block also stays as it is.

Edge cases are mostly about not changing any value. AnyFocus must stay the OR of the two focus bits, so `(flags & AnyFocus) != 0` still means "either focus bit". The arrow code ORs it into arrowFlags, which sets both bits, exactly as before. HelpFormatText must remain FormatText << 1 and not get a new literal. The summary notes that the next bit belongs to the value list, so shifting it would collide. Blocks keeps bits 27 through 30.

Since C# resolves enum members at compile time, any other file that still uses the old names will fail to build rather than misbehave. I need to search the project for the four old names and update each use. Serialized data stores numeric values rather than names, so it should be unaffected, though it's worth a quick check whether anything parses these flags by name from text. As for a test, I'd assert the underlying long values: AnyFocus == 3, Arrows == ArrowBack | ArrowForward, Blocks == the four block bits, and HelpFormatText == 1L << 13. A render with Focused set should still take the selected path, showing the rename is behaviour-neutral.